Two things in town and missions are missing or wrong. Opening the daily bonus, or the free-coin roulette, should also offer the week's heroes the player does not own yet, once per session. Today it never does. Separately, the "clear a level missing at most N beats" mission does not work. It should be judged when a level is won, on that level's miss count, so that a win with 3 misses completes a "at most 3" mission and a win with 4 does not. The mission tests should pin both behaviours down.

Right now TaskGameDataProxy.Progress treats LessMiss like any other subtype. Every miss sends LessMiss -1, and that gets added to the task's progress, so the task never reflects a single level's misses. Its status is not tied to clearing a level at all. I want the judgement to happen on the Cottage event, which is what a won level sends. At that point, if BattleManager's MissTimes is at most taskTargetVal, the task finishes. LessMiss events themselves are ignored, because they are the same misses counted again. The alternative is to keep accumulating the -1s and reset them per level. That adds state and a reset point I would have to get right, whereas MissTimes already holds the level's count.

In the test I reuse the existing five-win loop with template 100007. Each iteration sets MissTimes to 4 - i/4, so it is 4 for the first four wins and 3 for the fifth. Each iteration also sends a LessMiss -1 to confirm it has no effect. The assertion is that the task stays OPEN through i < 4 and is GOT after the fifth win. This pins the boundary exactly: 4 misses fail and 3 pass.

For the week heroes, UITown's OpenLocked now needs to report whether the panel actually opened. The daily bonus and free-coin handlers can then start ShowWeekHero only on success. The daily bonus test taps the button, expects a UIWeekHero panel with 3 WeekHeroItems for the fresh player, then closes it via UIPopup_weekhero/back before the existing reward taps. The count of 3 depends on the fresh player's roster and needs a check.